The engine's menu system registers the title screen under TITLE_SCREEN by its bare name. Now that the game layer has its own TitleScreen in BravoRa.Game.Menus, that registration has to build the game's title screen without ambiguity. Otherwise the wrong screen is built, or the build fails to resolve the name.

The constructor in BravoRa.Engine.Menus fills gameScreens in order: SorryScreen for NOT_SUPPORTED, OpeningCreditScreen for CREDIT_SCREEN, TitleScreen for TITLE_SCREEN, then the Cera instruction screens. The game-side GameMenuSystem in BravoRa.Game.Menus also builds a TitleScreen for TITLE_SCREEN and now uses gameScreens and the engine's state names. So the title screen lives in the Game.Menus namespace. Inside BravoRa.Engine.Menus, the bare name TitleScreen probably either fails to resolve or points at an engine-side type.

I'll qualify the name as Game.Menus.TitleScreen. That resolves through the enclosing BravoRa namespace. It touches only this line, and a file-wide using directive could clash with other names. This is a lookup fix, not a change in behaviour. One thing to watch: the game's GameMenuSystem comment says TitleScreen loads its textures in its constructor, so the content manager must be ready before this system is built. I still need to check that. A test should start the game and assert that the TITLE_SCREEN state reaches the game's title screen.